The update check misbehaves when the server does not return a clean document. In read_server, a 500 (or any status other than 404) is not treated as an error. In read_weather, a request that gets no HTTP response at all throws instead of reporting failure. Both should return the three "error" fields for a 404, a 500, or no answer. They should also stop leaking connections, so repeated checks do not stall.

Both readers catch a WebException and take its Response as resp. They then go on to parse whenever the status is not NotFound. That check lets a 500 through. On that path they call requestr.GetResponse a second time instead of reading resp. In read_weather, resp is never null-checked, so a failure with no response throws. None of the responses are closed either. The test helper has been raising the default connection limit to work around that, because open responses hold proxy connections.

I'll invert the condition to require resp non-null and status OK, and read the document from resp itself. I'll close resp after the branch, and close the reader in the plain read paths. With connections freed, the limit workaround can come out of the test helper. The helper needs a way to answer 500, and a path stored with a null document will do.

Tests in this file should pin down three cases. First, read_server returns three errors on both 404 and 500. Second, read_weather does the same. Third, read_weather returns errors when the proxy points at a port where nothing listens, so there is no response at all. With several requests made in one test, a leaked connection would probably show up as a hang.